The Android host test that ends a workout at the console with two "stop" inputs expects the tablet to land on the regular log screen. On a tablet whose workout upload has no result yet, the app now goes to the no-wifi log screen instead, which still saves the log. The test needs to expect that screen so it tracks what the app really does.

Right now the test sends "stop", sleeps 4000 ms, sends "stop" again, then waits for the host line "host: start Wolf.Android.Views.LogScreen.LogScreenView". Later it asserts the output contains the activity line for LogScreenView. In this scenario the upload has no result yet, so LogScreenView probably overrides into NoWifiLogScreenView. That means the wait and the assertion are waiting on the wrong activity. I'll point both at NoWifiLogScreenView and add a comment explaining why a tablet gets this screen here. That override behaviour is something to confirm in the view code, not something to assume.

Everything that proves the log was saved stays as it is: the flipper label and value matches, the DoesNotContain checks for "WORKOUT NOT SAVED" and "the app crashed", and the store checks under api.Store.Gate. So the test still shows that the no-wifi path saves the log the way the regular screen does. I'm not relaxing the wait to match either screen, because that would hide the routing the test is meant to catch.